In the access data providers, several local variables have names that hide what they hold, such as `password2` in `ValidateUser`, and `ability`, `flag` and `itemJoin` elsewhere. They should be renamed to say what they contain so the code reads clearly. Behaviour must stay exactly the same.

`ValidateUser` runs `Public.MD5` on the incoming password and stores the result in `password2`. That value is then bound as `@Password` in a query that joins unlocked `Oblelor_Users` rows matching `UserName` with `Web_UserMembership` rows matching `Password` on `UserID`. The name `password2` suggests a second or confirmation password, when it really holds the hashed form that the membership table is compared against. I want the name to say it is the hash. I could inline the `Public.MD5` call straight into `CreateDbParameter`, but a named local fits how `ModifyPassword` keeps `oldPwd` and `newPwd`. So I only rename it and update its single use in the parameter array.

The SQL text, parameter names and types stay as they are, so there is no edge case to handle. The same sweep covers `ability` in `AddUser`, `flag` in `ModifyPassword`, and `strArrays`/`itemJoin` in `GetUserGroupInfoByAll`. Existing tests should keep passing. `ValidateUser` should still return true for correct credentials and false for a wrong password or a locked user.